Removing a directory leaves its nested subdirectories behind in the database. Files at every level are deleted, but folders below the removed one stay as orphaned rows whose parent no longer exists. The recursive delete also modifies tables while holding only a read lock, and the top-level directory is removed without any lock at all. Deleting a directory should remove its whole subtree consistently, with proper locking on the file and directory tables.

Right now RemoveFilesAndFoldersRecursively takes a read lock on Files and Directories, removes the files at one level, calls SaveChanges, and only then recurses into the subdirectories. Two things are wrong with that. First, nothing ever removes the subdirectory rows, so only the top directory disappears, through _foldersRepository.RemoveDirectory in the caller. Second, it mutates and saves under a read lock, so concurrent readers or writers can observe or race with a half-deleted tree. The caller's RemoveDirectory call runs outside any lock too.

I'll switch the file-removal block to EnterWriteLock. After each recursive call, I'll remove the child directory and save under its own write lock, which gives depth-first, children-first deletion. The query that finds child directories is still deferred until after the lock is released, so I'll materialize it with ToList before looping. Removing entities and calling SaveChanges while an EF query is still streaming would be fragile. I'll also wrap the caller's RemoveDirectory in a write lock. I'm taking one lock per step rather than one around the whole recursion. That keeps the lock scopes short, and I don't know whether the lock manager is reentrant, which still needs a look. The doc comment needs updating to match. A test should build a tree at least three levels deep with files at each level, remove the root, and confirm that no Files or Directories rows from the subtree remain.